The ANRI import test only ever passes a bare, unquoted folder path followed by zero, two or eight flags. It never covers how the command is really called by the scheduler, where the path may be quoted and the flag list runs to a ninth value because the scheduler appends its [ProjectId=n]. I want the test to prove that a quoted path with that extra trailing value still imports the CFDI correctly. It should also prove that an overwrite really replaces the record left by the run just before it, not only the record from the first run.

The test copies cfdi40.xml into a fresh temp folder and runs "admin admin ANRI" plus the folder and a flag string, three times. The flag strings are eight flags with overwrite off, two flags with overwrite off, and no flags (default overwrite). After each run it reads NUM_DOC for the UUID. It asserts the id changed exactly when the flag string is empty, always comparing against the id from the first run. Both parts of that check are too narrow for what I want to add. An empty flag string cannot describe a quoted path that carries flags and still overwrites. A fixed baseline of the first id also stops working once two replacing runs come in a row. If a fourth run silently skipped the overwrite, its id would equal the third run's id. That id already differs from the first, so the assertion would still pass.

So I am turning each case into a pair: the full argument text after ANRI, and whether a replacement is expected. I am also tracking the previous run's id instead of the first. Every case is then judged against the state just before it. The new case wraps the folder in double quotes, sets the first two flags to 1, gives the remaining six as 0, and adds a trailing "x" in the ninth position to stand for the scheduler's project token. It expects a replacement. The quoted form matters because the path has to be read from the raw command line rather than split on spaces. The temp path can contain spaces on some machines.

The remaining assertions stay per run: one gMaestraSAT row with the expected total, year, month and stamp date, one header, and the detail row linked to the current id. Together they pin down that the quoted call with nine values parses cleanly and reports the usual success message. They also check that each overwrite yields a new NUM_DOC without leaving duplicates. Whether the command already parses this form correctly still needs a look, since the test will expose it if not.